The report and export code decides what to do by comparing the current fund against bare integers: 2 for the ESF (FSE) fund and 1 for ERDF (FEDER). A reader cannot tell what "nGFondo == 2" means without the comments. A wrong number would compile and quietly take the wrong branch. The checks should name the fund they mean, so that the FSE-specific labels, SQL joins, beneficiary table and title suffix are easy to follow. The same applies in the other places that test the fund. Behaviour for every fund value must stay exactly as it is now.

In this report-building code, several branches depend on the active fund, read from Variables.nGFondo, and each one compares it with the literal 2. With community VALBEZA and fund 2, the EtiDato labels change to "Imp. Elegible OC" and "Imp. Elegible OI", and Dato2 is filled from document-type-3 expenses instead of COSTE_TOTAL_SUBV. With fund 2, the certification query takes the subsidised total, and paid and co-financed are zero. The same fund also shows "Coste Total Subvencionable" from CEIMP_TOT_SUBV, and an inline ternary adds an INNER JOIN on summed PROYEC_GASTOS.IMP_TOT_SUBV. Community 3 with fund 2 adds the beneficiary table. Community 16 with fund 2 appends " COD.: " and the list code to NombreLista.

None of these conditions is wrong. The trouble is that "2" says nothing about which fund it is. The comments repeat "fund 2", so a reader still has to know elsewhere that 2 means FSE. The same literal is spread across the expense import, the control and certification deletes, the declaration title and the transaction-id uniqueness check, together with "1" for FEDER. A typo in any of them compiles and silently changes which branch runs.

I'll replace each fund literal with a cast of the named enum member: (int)Tipos.Fondos.FSE here, and FEDER where the other files test for 1. I keep the int cast rather than retype nGFondo. Both Variables.nGFondo and VarGlobal.nGFondo are compared as integers, and changing their type would spread into every reader and writer of those globals. That is a much larger change with more risk than this task needs. A helper such as "EsFSE()" would hide the comparison but add indirection for what is only a constant. I also leave the community comparisons (3, 16, 7, 11, 12) alone. They are a separate concern, even though VALBEZA already uses eTipoComunidad.

Correctness depends on one fact that I still have to confirm. Tipos.Fondos.FSE must have the underlying value 2 and FEDER the value 1. If either differs, every branch flips for real users. I'll check the enum declaration before touching any call site. I also need to keep the negated forms as they are: the "!= 2" in the expense import and "!= 1" in the proof-generation guard must become "!=" against the enum, not "==". The ternary inside the SQL string concatenation needs care. It is surrounded by parentheses, so the cast only replaces the operand, and the generated SQL text stays byte-for-byte the same. Values other than 1 and 2 keep taking the else branches, as they do now.

Besides this file, the same substitution belongs in the expense-row builder (FEDER for communities 7 and 12, and FEDER with gestor 2), the proof generation and verification routines, the control and certification deletion, the declaration totals query, the title selection, and the transaction-id uniqueness check. I'll search the project for remaining "nGFondo ==" and "nGFondo !=" comparisons against literals so that none are left behind. The existing comments that mention "fund 2" stay correct, because the value doesn't change.

Since this is meant to be a pure refactor, a test should pin behaviour at fund values 1, 2 and another value such as 3. For VALBEZA it should check the label texts and which amount fills Dato2. For the declaration report it should check that the generated SQL contains the PROYEC_GASTOS INNER JOIN only under FSE. For community 3 it should check whether the beneficiary table is added, and for community 16 the NombreLista text. A simple assertion that (int)Tipos.Fondos.FSE equals 2 and (int)Tipos.Fondos.FEDER equals 1 guards the mapping itself.